The F# list converter for Newtonsoft.Json writes a null list as JSON null, but reading that null back does not return null. Round-tripping a null F# list should give null again so documents holding absent lists load without error.

Right now ReadJson builds a List<T> of the element type by calling serializer.Deserialize with typeof(List<>) made generic, then passes the result to OfSeq through convert.Invoke. When the JSON token is null, Deserialize probably returns null, and OfSeq is then handed a null sequence. That likely throws inside the reflective call, so reading back what the writer emits for a null list fails. The write side already emits "null" for a null list, so only the read side is out of step.

The simplest fix is to check the intermediate result: if it is null, return null and skip the invoke. I prefer this to peeking at reader.TokenType beforehand, because it keeps one path and lets the serializer decide what null means. An empty array still yields an empty List<T> and goes through OfSeq as before. I will also note null handling in the header comment. A test should pin down that deserializing "null" as FSharpList<int> gives null, next to the existing null-serialization assertion.